When the column head is pinned (ColumnHeadAlwaysVisible), the table misbehaves once it is scrolled vertically. Repainting a head cell, such as its pressed state, draws the wrong slice of the image or nothing at all, and clicking the pinned head selects a cell further down the table. The designer also gets serialization wrong: it writes ColumnHeadAlwaysVisible only when it is false, and decides whether to write the default row height by comparing against 24. Clearing the table can leave a stale picture behind. Hit testing on mouse move should map the cursor into this control's client coordinates in the standard way. The pinned head should look and respond correctly at any scroll position.

The redraw routine builds rcFrameOnClient as the scrolling area below the head. When the head is pinned, that area starts at PaddingTop plus ColumnHeadHeight. A dirty frame rectangle is converted to client space, intersected with that area, then converted back with ClientRectToFrame and blitted. A head cell lies at frame Y below ColumnHeadHeight. Once VScroller.Pos is non-zero, its client rectangle probably lands above the scrolling area, so it gets clipped away or copied from the wrong rows. OnMouseDown has the mirror problem: ClientPointToFrame probably applies the vertical scroll to every point, so a click in the pinned head resolves to a body cell.

I keep the existing conversion helpers and correct for the pinned head at the two places that need it, instead of writing a second set of helpers. In the redraw, when the head is pinned and rcFrame.Y is below ColumnHeadHeight, I shift rcClient by VScroller.Pos and clip against a rectangle covering only the head strip. After the conversion back, I take VScroller.Pos off rcFrame again so the source is the head's real rows in Frame. In OnMouseDown, when e.Y is above ScrollWindowTop with the head pinned, I take VScroller.Pos off ptFrame.Y. This assumes ClientRectToFrame and ClientPointToFrame add VScroller.Pos to Y, which I should confirm. Edge cases are VScroller.Pos of zero, where both offsets cancel out, and a head-only rectangle when the head is not pinned, which follows the old path.

For mouse-move hit testing I use PointToClient(Control.MousePosition) instead of the GetPositionInThisControl helper. That maps the screen cursor into this control through the framework. ShouldSerializeColumnHeadAlwaysVisible returns the negation today, so it is inverted; it should write the value only when it is true. ShouldSerializeDefaultRowHeight compares against 24. I change it to 30, and I need to check that the field initializer and any DefaultValue agree with 30. In the clear routine I also drop Frame and bump modifiedNumber. That way the next paint rebuilds the image rather than reusing pixels of rows that no longer exist, assuming modifiedNumber drives that rebuild.

Tests should cover this. With the head pinned and the table scrolled, pressing a head cell repaints that cell in the head area and sets CurrentActiveCell to the head cell. With the scroll at zero, behaviour is unchanged. The designer should write ColumnHeadAlwaysVisible only when it is true, and the default row height only when it differs from 30. After clearing, the next paint shows no leftover rows.